Saving documents to draft from the report always reports "单据保存到草稿失败" (failed to save to draft) when the update actually succeeds, and carries on silently when it fails. Users cannot save drafts reliably. The error should appear only when no document rows are updated.

In both places where documents are marked as drafts, the code calls Service.UpdateDlyndx(para) and passes a condition on the returned count to UIUtils.CheckError along with the failure message. The comment above the first call says a count of zero should stop processing through CheckError, so CheckError probably raises when its condition is true. The condition is written as count != 0, which is inverted. A successful update that touches rows trips the error. A zero-row update passes through to building vchcodelist, or to the "单据成功保存到草稿。" success message in the second method.

The fix is to flip both conditions to count == 0. It is the smallest change, and it matches both the comment and the way CheckError is used. I am not restructuring the flow or swapping the guard for an if/throw, because the rest of the file relies on the same helper. Both call sites have to change together, or one path stays broken. A test should pin down two cases. With a nonzero count, the draft flow continues and shows the success message. With a zero count, the failure message appears and nothing downstream runs.